The main game UI lacks test coverage for several interactions. Clicking the portrait should fold the function buttons away, and the switch button should bring them back. The attack-mode control should open its panel. The mail icon should open the welcome mail. Clicking a reward item in that mail should show an item tip with no action buttons. These behaviours need tests so regressions are caught.

I am adding a fact to J19MainUiTests that drives the main game panel through a logged-in session started with InWorld("信使"). The buttons belong to DownController.Instance.buttons. Clicking UI/GamePanel/LeftTop/Portrait should remove bagW and move that transform to a local y of 34. Clicking switchBtn should restore bagW and put the transform at y of -110. The movement is probably tweened, so I poll with game.WaitFor and a 2-second limit. I compare with a 0.01 tolerance instead of exact equality. I check that bagW is gone straight after the portrait click, without waiting. That assumes the fold hides the buttons at once, which I still need to confirm.

The other checks are simpler. After clicking AttackMode I expect othermodelpanel to exist. The mail icon should open the welcome text "欢迎来到本地一区。". The first RewardItem sits under the email controller inside the AfWindowMgr shield window, and clicking it should show a tip naming "金创药(小)". The key assertion is that UI/ItemTipPanel/ButtonGrid renders as just its own name after trimming. That means the grid has no children, because a reward preview must not offer use or discard actions. If the tip code adds buttons regardless of context, this test will fail, so that logic needs a look.